On Mono, the statistics connection dialog closes when the name is refused. Entering a name under three characters shows the warning, and then the dialog disappears and the user cannot correct the entry. The dialog should stay open after a refusal, and a valid name should still close it with OK.

Right now btn_Submit has DialogResult.OK set in the designer. On a valid entry the click handler stores LocalName and PeerIP and calls Close(). When the name is refused, the handler returns early, but the button's DialogResult is still OK. On Mono that closes the modal dialog even after the refusal, and the event dialogs show that resetting DialogResult to None is not enough there. So I'll drop the DialogResult from the button and set this.DialogResult = DialogResult.OK in the handler only on the success path. That way the refusal path never sets a result. A plain Close() on success would give Cancel from ShowDialog, so setting OK matters. The same fix goes into the event dialogs that carry a submit DialogResult.

The test should run the dialog through ShowDialog. It submits "ab" and closes the refusal box, then checks that the dialog is still visible. It then submits "Tester" and expects OK with Globals.LocalName equal to "Tester".